On the Dumbbell_Squats_Sheet, the on-screen keypad drops taps when keys are pressed quickly. Tapping the same digit twice in fast succession enters it only once, so "11" becomes "1" and a user has to slow down or check every value. The Clear and next-field keys show the same problem: two quick Clear taps do not wipe all fields, and two quick next-field taps move focus only once. Every keypad tap should count, however fast the user taps. The other exercise sheets have the same keypad and need the same fix.

The keypad on this sheet is a set of PictureBox controls. PictureBox1 through PictureBox10 are the digits 1 to 9 and 0, PictureBox12 is Clear, and PictureBox11 moves focus through the fields in the order 1, 2, 3, 4b, 5, 6, 7b, 8, 9 and back to 1. Each handler is wired only to its control's Click event. A digit handler resets clrcounter to 0 and appends its digit to the focused TextBox, restarting with the digit once the value goes over 10000. The Clear handler empties the focused field on the first press and sets clrcounter to 1. A second Clear press with nothing in between empties all nine fields.

The dropped taps come from how WinForms reports a fast second click on a control like PictureBox. When two presses land inside the system double-click time, the second press raises DoubleClick instead of a second Click. Because nothing listens to DoubleClick, that press is lost. This is probably why fast entry of repeated digits such as "11" or "100" loses characters, and why the documented Clear-then-Clear full wipe fails when the user taps quickly.

The smallest fix is to let each existing handler also handle its own control's DoubleClick. The signatures already take sender and an EventArgs, so the same method works for both events. I only extend each Handles clause with PictureBoxN.DoubleClick and leave the method bodies alone. I considered moving the logic to MouseDown, but that fires on press instead of release and for any mouse button, which changes how the keys feel. I also considered a PictureBox subclass that turns off standard double-click handling, but that needs a new control type and designer changes on every sheet for the same result.

Edge cases follow from the unchanged bodies. A fast double tap on a digit now runs the digit handler twice, so the digit is appended twice and the over-10000 restart rule is checked on each call, as it would be for two slow taps. A fast double tap on Clear runs the single-field clear and then, with clrcounter at 1, the full clear. That matches the comment that Clear followed directly by Clear wipes every field, so the result is intended. A fast double tap on PictureBox11 moves focus two fields. Triple taps should also be checked: the third press in quick succession may arrive as a plain Click again, so it is probably counted anyway.

Other code has to change too. The Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet use the same keypad pattern and need the same extension on their digit, Clear and next-field handlers, and any other sheet built the same way should get it too. I also need to check that no designer code or AddHandler call already attaches these methods to DoubleClick. If one does, a single double tap would run the handler more often than intended.

A test should pin down several things. Two fast taps on a digit key must append that digit twice to the focused field. Two fast Clear taps must empty all nine fields. Two fast next-field taps must move focus by two positions in the documented order. A single tap on any key must still act exactly once, and a digit tap between two Clear taps must still stop the full wipe.